When the controller's serial port goes away, or any serial operation fails, the Home page stays stuck with its progress bar spinning and shows no explanation. Pressing Submit Mappings, Reset Controller to Defaults or Reload Serial Port should show the port's error and end loading, keeping the controller buttons usable.

Right now SendAndCheck, SendResetCommand and SetMappingAccordingToPort each call StartLoading and then await a Task.Run around the serial call, with nothing catching exceptions. If the port is gone, the exception escapes, IsLoading never goes back to false, and the progress element stays. SendResetCommand is also async void, so the exception has nowhere useful to go. ScanForLeonardo calls SetMappingAccordingToPort without awaiting it, and FindLeonardoComPort can fail with an indexer error on null instead of a clear message.

I'll wrap each serial call in try/catch. The catch puts ex.Message into ErrorMessage, clears IsLoading and re-renders. For submit and reset it also returns early and skips the reload that follows. I'll make ScanForLeonardo awaitable so OnInitializedAsync awaits it.

Acknowledgement handling needs work too. CheckForAcknowledgement reads synchronously, so it has already finished before it races the 5-second Task.Delay. Running it with Task.Run and then awaiting waiter makes the timeout real.

The Home test renders Routes with a fake board on COM45 and deletes the port. Then it presses each of the three buttons. After each press it checks that the last small element mentions COM45, that no progress element is left, and that all 33 controller buttons are still there.